When a race's system tips are cleared at startup, slots 1 through 10 should each be reset for that race. Right now the same single slot is cleared ten times over, and the rest are left alone. So stale tip and user-input results stay in place and show up again for the race.

Inside the clearing block, after the "Clear System Tips Result=" log for lRacNo, there are two while loops. Each one counts y from 1 up to and including 10. The first loop calls RaceCard.SaveResultToSysTipStr and the second calls RaceCard.SaveResultToUserInputStr, each with lRacNo and the trailing 0, 0, 0, true arguments. But both calls pass x as the first argument, not the loop counter y. As a result, every pass resets whatever slot x happens to hold, and the other slots keep their old values. The fix is to pass y in both calls. The loop bounds, lRacNo and the other arguments stay exactly as they are.

The companion for-loop version in another file has the same mistake: it passes h where it should pass i. I am fixing that one too so the two versions do not drift apart. A test should seed non-zero results in all ten slots for one race, trigger the clear, and check that every slot from 1 to 10 is zeroed in both stores.